On the Form16 screen, the wizard panel that slides in on the right is a fixed 600 pixels wide. When the wizard's content is taller or wider than the panel, part of it is cut off with no way to reach it. All of the wizard should be reachable even when it does not fit.

Right now pnlWizard is declared as a Panel docked to the right. It is 600 wide, hidden at first, and has no scrolling. The Dallalin_Form16 wizard is placed inside it, probably at its own designed size. On a shorter window, or when the wizard is larger than the panel, the controls past the panel's edges are clipped and the user cannot reach them. The simplest fix is to turn on AutoScroll in the same initializer. The panel will then show scrollbars whenever its children extend past its client area. I am not changing the width or docking, because a wider panel still breaks on small screens. I am also not resizing the wizard itself, because that would mean reworking its layout.

One thing to check: if the wizard is docked Fill inside the panel, AutoScroll does nothing. It probably needs a fixed size or anchoring instead of Fill, and I will confirm how it is added. To test, shrink the form below the wizard's height and confirm a vertical scrollbar appears and the bottom controls can be reached.